In 3D, when I double tap a window and change its distance from the floor in the window panel, then confirm, the change does not hold up. When I open the panel again, the window should show the new floor distance, sitting lower with the wall's hole moved to match. A later confirm of some other field, such as the width, should keep the new floor distance and not put the old one back.

When an attachment is written back into the room DTO, the code in AccurateDrawShareMathods updates the door, hole or window entry's distanceFromStart, FlipStatus and realSize. It never sets marginFloor. The panel's floor-distance field probably reads from that DTO, so it still shows the stale sill height after a confirm. The next confirm then rebuilds the attachment from that stale value. My guess is that this is what undoes the first edit.

My fix is to copy attachment.HeightFromGround into marginFloor in all three branches, using 0 when it is null, next to the other fields that are already synced. I will not patch only the window branch. Doors and wall holes go through the same write-back and would drift the same way. Setting the value at this one sync point is simpler than having the 3D panel push marginFloor itself on each confirm. I still need to check that nothing else overwrites marginFloor after this point.

The test covers the whole round trip. It draws a room and adds a 1000×1500 window at a margin of 900 on the top wall, then switches to 3D and opens the window panel by double tap. It sets disLandInput to 500 and confirms. It then double taps lower on the wall, below the old 900 sill. That tap only hits if the box and the hole really moved. The test asserts the field reads "500". Finally it changes widthInput to 1200, confirms, and expects length 120 and HeightFromGround 50 on the window.